Tests that boot the game cannot be trusted today. Each test resets the engine and gets its own temporary folder, but the game still writes its saves to the real user configuration folder. Static game state also carries over from one test to the next within the same process, so results depend on test order. Each test should begin like a fresh launch of the program, with saves kept inside the test's own folder and removed afterwards. Tests also need a simple way to boot the "Game" scene, with or without a current player.

Right now GameTest calls UnityHost.Reset and creates a per-test `home` directory under the temp path. Nothing points the game at that directory, and nothing deletes it. Under Mono, ApplicationData resolves through XDG_CONFIG_HOME, so setting that variable to `home` in the constructor should send the save folder into the test directory. The boot test should confirm this by checking that DataStorage.Instance.GetPath() starts with `home`. Dispose should delete the directory and ignore an IOException, so a leftover file handle cannot fail the test.

Static state is the harder part. Singletons such as Game.Instance and PlayerDB.Instance, plus caches and flags, keep their values between xUnit tests, while a real launch starts from the field initializers. Clearing a hand-picked list would fall out of date as new statics appear. Instead I go through every type in the game assembly. For each one I set the mutable static fields to their default values, skipping literals and readonly fields. Then I rerun the type initializer to restore the initial values. Open generic types have to be skipped. I also leave EventManager alone, because EventManager.Init rebuilds its event graph, and clearing it by reflection could leave it half built. Running type initializers by hand is unusual. If any initializer has side effects beyond assigning fields, it will probably need a look.

For the helpers, BootGame registers UnityPlayer.GameScenes, loads the Game scene, steps one frame and returns Game.Instance. BootWithPlayer does the same, then adds a named player and initializes EventManager. The boot test should check that the game moves on to the LogoScreen scene and that the save folder exists.